The permission-feature model in V5Lite.Models leaks after it is disposed. Many of its whiteboard, remote camera and microphone mute, sharing overlay-cursor and pop-out, and Feature-group reactive properties are never torn down. The model's feature-flag change handlers also stay attached to the event sources. As a result, a disposed instance can keep receiving permission updates, logging "changed to" messages and holding memory for the rest of the session, and this gets worse each time a conference is joined again. Disposing the model should fully detach it, so that no further permission notifications reach a dead instance.

In the constructor, most permission properties are built the same way. An Observable is filtered down to one bit, passed through Do for logging, and turned into a reactive property with ToReactiveProperty, using DistinctUntilChanged and RaiseLatestValueOnSubscribe. Some of the other properties built in the constructor, such as the mass video layout one, probably already get registered with this.Disposable, which is what Dispose(bool) releases. Many of the properties from the whiteboard system availability bit through the Feature-group regenerate-token bit do not. Each of them holds a subscription to its source until the source ends, and a disposed model keeps reacting and logging.

The fix follows the pattern the class already relies on. I chain AddTo(this.Disposable) onto every one of those ToReactiveProperty calls. Disposing a reactive property ends its subscription to the source. Because the composite also tracks the properties that feed others, downstream combinations stop getting values too. Examples are IsImageFrameRightClickAvailable, built with CombineLatest over IsRightClickProhibitionOverridden, and IsSharingFramePopOutAvailable. I add those two combined properties to the composite as well.

Disposing the properties alone is not enough. The comments say AddFeatureFlagsDelegates attaches handlers such as Sharing_OnChange to the permission groups. As long as those delegates stay attached, the event sources keep the model reachable and keep writing into this.permissions. So Dispose(bool) should call RemoveFeatureFlagsDelegates before it disposes the composite, and both calls go inside one braced block guarded by the existing diposing check. I am assuming RemoveFeatureFlagsDelegates exists as the counterpart to AddFeatureFlagsDelegates; I still need to confirm that it detaches every handler the add method attaches. Calling it first means no handler can fire into a half-disposed object. The misspelled parameter name diposing stays as it is, because renaming it is out of scope.

I considered an alternative: keep one field per subscription, or dispose each property by hand in Dispose. That would duplicate what the composite already does, and it would be easy to miss one of the twenty or so properties. AddTo at the creation site keeps registration next to construction, and it matches how the rest of the class and its callers likely treat this.Disposable.

Edge cases. If Dispose is called twice, the composite tolerates it, but RemoveFeatureFlagsDelegates may not. Unsubscribing a delegate that is no longer attached is harmless for normal .NET events, but I should check whether the removal goes through a native or wrapper API. Consumers that subscribed to these properties will no longer get values once they are disposed. That is the intended outcome, but any view-model still bound after the model's disposal should be checked. The private raw pop-out property must also go into the composite, even though nothing outside the class sees it.

A test should create the model, dispose it, and then raise a feature-flag change for each group: whiteboard, camera, microphone, sharing and Feature. It should assert that the reactive property values do not change and that no "changed to" log lines appear. A second test should confirm that before disposal, the same change still flows through, including the combined right-click and pop-out rule where a false Feature-group bit yields true.